Characters unlocked after startup, for example from a capsule while the collection screen is open, are not reflected in the unlocked and "new" counts, so the collection's totals and new-badge stay stale until restart. A character's rarity can also be wrong when an old save stored the prefab's tier. That wrong tier makes the coin refund for duplicate capsule pulls wrong too. Counts and tier should stay correct at runtime.

Today the character setup loop builds each characterBallInfo, calls LoadProgress, and then reads characterList[i].tier only to pick the rarity description and color. It never writes that tier onto the info itself. So the tier field keeps whatever the saved progress held, which may be the prefab's default, and anything keyed off info.tier (probably the duplicate-capsule coin payout) uses the wrong rarity. I assign characterBallInfo.tier from the list right there, after loading, so the save can't override it.

The counters numberOfUnlocked and numberOfIsNew are only computed in that loop. UnlockCharacterWithID just calls UnlockCharacter, so a runtime unlock leaves the counts stale. Recounting the whole list each time would work, but it is simpler to bump the counters inside UnlockCharacterWithID. I check the info's isNew and isUnlocked before calling UnlockCharacter, so unlocking an already-unlocked character doesn't double count. I am assuming UnlockCharacter sets both flags, which I still need to confirm. The stale comment needs updating too.

Tests should cover two cases. First, unlocking a ball while the collection is open raises NumberOfCharacterUnlocked, and equipping it brings numberOfIsNew back to 0. Second, a duplicate capsule pays coins matching its displayed rarity.